The refund-request declaration sheets do not respond the way the other declaration forms do. When the form opens, nothing auto-fills the period and payee cells. Editing cells and clicking in-grid buttons do nothing, and XML export and validation skip these sheets. The handler logic exists, but the form host probably cannot see or recognise it. The classes are not public, and each one names its handlers differently. Each refund sheet should expose its binding, change, edit, button, export and validation handlers in the way the host expects, so these declarations behave like every other form.

Today RefundRequestSheet2 is declared with no access modifier, so it is internal to its assembly. Its entry points carry descriptive names: FillRefundSheet, HandleCellChanged, HandleCellEdited, HandleButtonClick, ExportRefundXml and ValidateRefundSheet. The sibling sheets follow the same pattern, each with its own spelling. RefundDeclarationSheet is explicitly internal and uses AutoBindSheet, HandleCellChange and ExportXmlPeriod. RefundRequestSheet3 uses AutoBindPeriodCells and ExportToXml, and RefundRequestSheet4 uses BindSheetData. The bind and export names do not agree with each other.

That disagreement is probably the cause. A form host that drives many declaration types likely finds each sheet's handlers by a fixed naming convention, per sheet index, and probably through reflection from another assembly. Two things would then break the lookup. An internal class cannot be reached from outside the assembly, and a handler whose name does not match the convention is never found. Neither problem raises an error, so the sheets just sit inert. I still need to confirm how the host resolves these methods, but the fix is the same either way: make each class public and give every entry point the conventional name. Those names are AutoBindData_0, CellChange_0, CellEditchange_0, ButtonClick_0, ExportXML_0 and Validate_0, with the suffix marking the sheet slot. The odd capitalisation in CellEditchange_0 has to match exactly, since a lookup by name would not forgive it.

I could keep the descriptive names and add thin public wrappers under the conventional names, or write an adapter class in the host. Wrappers would double every entry point and leave two names that can drift apart. An adapter would mean special-casing these sheets in the host, even though every other form already meets the convention. Renaming in place keeps one method per responsibility and makes these sheets look like the rest. The signatures, parameter types and bodies stay as they are, so behaviour does not move. That includes the 1-based iRow/iCol in the change handlers, the 0-based idxRow/idxCol in the button handler, and the log-and-swallow versus log-and-rethrow split in the bind method.

Inside the class, the boolean validation wrapper calls the validation routine directly, so that call has to follow the rename. The comments also cross-reference the old names. One says "Unlike HandleButtonClick" and two refer back to "as in HandleCellChanged". Those references should point at the new names, or they will mislead the next reader about which handler is meant. The same internal call and comment fixes apply to the three sibling classes.

Anything else in the project that calls the old names, such as a form or dispatcher that invoked them explicitly, will stop compiling after the rename. That is useful, because the compiler will list every call site that still needs a look. If a call was made by string, though, the compiler will not catch it, and I will need to search for the old names as literals. Making the classes public also widens their surface, so private fields should stay private.

A test should load each refund sheet type through the same path the host uses. It should assert that the type is public and that each of the six entry points resolves by its conventional name with the expected parameter list. It should also check that the validation wrapper still returns true when validation completes, and that a simulated cell change on L12 still updates BD12. That pins the renamed handlers to their unchanged behaviour.